When no trade is open and the player presses Escape, for example to leave a menu or pause, the trader's shop code still runs its close path. That changes the player's movement state and UI as if a shop had just closed. Escape should do nothing to the player unless a shop is actually open.

Right now resourceShopManager's Update calls deactivateShop whenever it sees Escape pressed, whether or not a player is trading. The close path probably restores movement and hides the shop panel. So a trader idling in the scene can undo a movement lock that some other system set with playerCanMove(false). The open state is already tracked by playerTarget. I'll gate the Escape handling on playerTarget being set instead of adding a separate flag. There is a related case: delayOpenUI waits before calling traderUI.ui.openShop, and if the shop is closed during that wait the UI would still open. The same playerTarget check after the wait handles that.

The test should create a player with playerControls, a traderUI with a shopPanel, and an idle trader. It locks movement with playerCanMove(false) and presses Escape for a couple of frames. It then asserts that playerControls.canMove is still false.